Beacons keep their own private set of status values (Absent, Stored, …) and report these when their Bluetooth link changes. The other unit class reports NotSet and a Bluetooth-in-range state instead. Make beacons report the same shared statuses, so the UI and the rest of the system see one consistent set.

Right now this file declares its own BeaconStatus enum with Absent, Stored, Configured, Error and NotSet. When the Bluetooth information changes, any status other than Configured is rewritten: Absent if BluetoothInformation is null, Stored if not. The sibling unit class handles the same event with NotSet and, after its own update, NotSetInRange. That leaves two vocabularies for one idea. The local enum also probably clashes with, or shadows, the BeaconStatus the rest of the project uses, which has NotSetInRange.

I'll delete the local enum so the shared type is the only one. I'll map a missing link to NotSet and a present link to NotSetInRange, and fix the comment to match. The Racelogic.DataSource using is probably not needed here any more, but I need to confirm it still compiles. Anything that persisted or compared Absent or Stored needs a look. A test should check that clearing BluetoothInformation gives NotSet, setting it gives NotSetInRange, and a Configured beacon keeps Configured either way.